Across the Tiers pages, error-mail calls reference ExceptionLogging as a type nested inside CreateLogFiles. That nesting no longer matches where the logging helpers live, so these pages don't build. They need to reach the mail helper and database utilities at their current locations so the project compiles again.

In this page's catch block, the exception and the request URL go to a Hangfire background job through CreateLogFiles.ExceptionLogging.SendErrorTomail. The URL is read from HttpContext while the request is still live, because the job runs outside it. Other pages follow the same pattern. One of them already aliases ExceptionLogging directly to ConsolidatedBillingSystem.ErrorLog.ExceptionLogging, which suggests ExceptionLogging is now its own type in the ErrorLog namespace and no longer nested. This file already imports ConsolidatedBillingSystem.ErrorLog, so calling ExceptionLogging.SendErrorTomail directly should resolve. I am not changing the arguments or the point where the URL is captured.

Sibling pages also use DbUtils and other helpers that are exposed as static members of Zaldetor.DataAccess.Utils.MyOwnDbUtility. So I'm adding a using static for that class here as well, to keep the pages consistent. I still need to check whether any member brought in this way clashes with ConsolidatedBillingSystem.MyOwnDBUtility. The main thing to confirm is that the build succeeds. Beyond that, an enqueued job should still serialize the exception and URL correctly.